When a forced removal or a log rollback is recorded in the action history, each call site works out succeeded/partial/failed from the removal result with its own copy of the same nested conditional. The rule should live in one place, so both history entries always classify outcomes identically and a future change cannot leave them out of step.

Today RecordRemoval in ForcedSearch, and the rollback path in LogRollback, each build the HistoryOutcome inline. The rule is: Succeeded when Failed and Skipped are both empty, otherwise Partial if anything was Removed, otherwise Failed. Both sites are guarded so they record only when something was removed or failed. The two copies are identical now, but nothing ties them together. Since both already work with a ForcedRemovalResult, I want that type to answer the question itself with an Outcome() method and a summary comment stating the rule. A static helper in ActionHistory would also work, but the rule depends only on the result's collections, so it belongs on the result.

Both call sites switch to result.Outcome(). Their guards, detail text and other arguments stay as they are, so behaviour should not change. A test should pin the rule on ForcedRemovalResult alone. Nothing failed or skipped gives Succeeded. Something removed plus something failed or skipped gives Partial. Nothing removed with failures gives Failed. An entirely empty result gives Succeeded, though the guards never record that case.